In a portable copy, where the settings live beside the program, the Options dialog ignores a custom web browser and shows "use default web browser" as checked. Closing the dialog can then quietly overwrite the user's choice. The dialog should show the saved browser and Explorer choices in every mode and keep them unchanged. Also, unchecking the search-folder boxes with no folder selected, or pressing the skin buttons with no skin selected, should do nothing.

Today the Options form reads default_browser and windows_explorer inside the try block that opens the Run key. That block only runs when the copy is installed. In a portable copy the code takes the other branch, which just disables chkLoadAtStartup, so chkDefaultWebBrowser and chkWindowsExplorer keep their checked designer defaults. The same happens when the Run key is missing, because OpenSubKey returns null and the exception skips the rest of the try. Closing the dialog then probably saves default_browser back as 1.

The fix is to read both settings after the startup branch, outside the try, so every path loads them. I will also close the Run key once I have read Belnoto5. I could instead copy the reads into the portable branch and into the catch, but three copies of the same code would drift apart. The edit_settings links should become visible in each case where a custom program is in use.

The test builds a fresh InstallDir with "default settings/options.ini" containing Extract_Not_Install=1 and opens Options. It checks that chkDefaultWebBrowser is unchecked and that the INI still holds "0" after closing. It restores InstallDir in a finally block. For the other handlers, I still need to check that the search check box handlers and btnRemoveSkin/btnMakeDefaultSkin return early when nothing is selected. The tests then uncheck chkSearchTopLevelFolders before any folder exists, and click both skin buttons after the selected skin is removed, confirming that the skin setting stays "Old Skin".